Four edge cases of the DocumentEditor JSON-to-Word export have no tests, so a regression in any of them would go unnoticed. The first is a continuation row under a cell that spans two columns and two rows: it should keep the start cell's column span. The second is a checkbox content control whose unchecked state has a null font. The third is a list level whose number format has no placeholder: its text should survive whole. The fourth is a section margin with a decimal point, which must export the same under a comma-decimal culture such as German.

This is test-only work. Nothing in the exporter changes alongside it, so each new case pins behaviour the exporter should already have. If one fails when I run it, that points to a real bug to handle separately, not a reason to weaken the assertion. The existing tests already give me what I need. Body wraps a fragment into a full document, with an optional suffix for extra top-level properties. Export returns the parts and hands back the package through an out parameter, which I need for the numbering part.

For the merged cell, the existing vertical-merge test only covers a row span. I build a first row with a "big" cell of columnSpan 2 and rowSpan 2, followed by "a", and a second row holding only "b". The exporter should insert a continuation cell for "big" in the second row. That cell needs a grid span of 2, or "b" lands in the wrong grid column. I assert the second row's cells' GridSpan values as 2 then 1, treating a missing GridSpan as 1 so the assertion does not depend on whether the exporter writes an explicit 1. I keep the cell template in one format string with escaped braces so the JSON stays readable.

For the checkbox, the risky spot is probably wherever the unchecked state's font is read. A JSON null could end up dereferenced, or converted to a string too early. I give it a value plus an explicit "font": null. The test only asserts that export succeeds and the SdtRun's inner text is "x". Whether a default font gets substituted is not something I want to pin down here.

For the list level, the "None" pattern with numberFormat "Note:" has no %1-style placeholder. Any code that rewrites placeholders into Word's level-text form could cut or mangle text that lacks one. I pass the lists and abstractLists through Body's second argument. Then I read the single LevelText from the NumberingDefinitionsPart and expect exactly "Note:".

For the culture case, the concern is number parsing that follows CultureInfo.CurrentCulture. I switch to de-DE, replace the template's leftMargin of 72 with 72.5, and expect 1450 twips on the PageMargin's Left, since 72.5 × 20 = 1450. That relies on Body's template containing the exact substring "\"leftMargin\": 72", which I need to confirm, or the Replace silently does nothing. The culture has to be restored in a finally block so other tests in the process are not affected. That also means importing System.Globalization. xUnit can run test classes in parallel, but CurrentCulture is per thread, so the switch should stay within this test.